The settings tests do not exercise the options screen that players actually use. They assemble a few option buttons and an options manager in a throwaway scene and call their pointer handlers directly. A broken main menu, a mis-wired options screen or a control that never saves could go unnoticed. I want these tests to start from the preload scene, open Options from the main menu, and drive it by clicking. They should cover bloom, quality, resolution, music volume, Apply, reading the saved options at the next start, and hotkey rebinding, removal and reset, each checked on screen and on disk.

Today the settings tests register a private scene, "SettingsTest", whose build callback adds an OptionsManager and bare components such as UIBtnMainMenuOptionsSetQuality, UIBtnMainMenuOptionsApply or UIBtnMainMenuOptionsSetHotkey to new GameObjects. They then call OnPointerDown or OnPointerClick with a hand-made left-click PointerEventData. The quality test sets the index field itself. The hotkey test reads OptionsManager.Instance.hotkeysDict and the button's label field. So they check each handler in isolation. They would still pass if the real options screen had no such button, if a label were wired to the wrong Text, or if the main menu never reached its options screen at all.

What I need is a path that follows what a player does. Register the real scenes, load the preload scene, let it run into the main menu, then click Canvas/MainScreen/BtnOPTIONS through PointerInput. I'll put that in one helper, with small helpers to find-and-click by path, to read a Text by path, and to read a mixer float. Then I drop the bespoke scene and the LeftClick helper. I could keep the private scene and just add more components to it, but that only repeats the wiring by hand. The point is to catch wiring mistakes in the scene builder.

The options test clicks bloom and expects the camera's PostProcessingBehaviour profile to have bloom off and the button text to read OFF. It opens the Quality list and picks LOW, then expects quality level 1 and "LOW" as the value. It opens the Resolution list and picks the entry whose text is "1280 x 720 @ 60". Those entries are built from templates when the screen opens, so I select by displayed text rather than by index. Then it enters -30 on the Music slider and expects the MusicVolume mixer value and "50%" shown. After BtnApply, options.json must hold preset 1, selectedResolution 0, bloom false and musicVolume -30. Then I reset the engine, deliberately set quality 4 and a 1920x1080 screen, and go back to the options screen. I expect quality, width, bloom, labels and mixer to come back from the file. That is what shows the values are read at the next start.

The hotkey test opens BtnHotkeys and finds the SCREENSHOTKEY row showing F9. It clicks the row and presses Left Shift + K. The label must read "LEFT SHIFT + K". The keys just pressed count as a press, so the counter is zeroed after that. F9, K alone and Shift alone must not fire, and the chord must fire once. Remove must show NONE and stop the chord from firing. BtnReset followed by BtnBack must bring back F9, both on screen and as firstKeycode in options.json. The UIKeyBinding listening in a mission is still added by hand, because the menu has no mission listener.

Other code has to move with this. The localization and misc job tests should drive language choice and volumes through the same screen. The scene builder's Value helper currently always adds a Text to "<control>/Value". It probably needs to reuse one that already exists there, so a control's value label isn't created twice once the whole screen is built and clicked. I still need to look at which controls already create that object.

Edge cases to watch. The slider's percentage mapping has to match what the test expects, 50% for -30. The resolution index saved must follow the list order. The wait times after loading and after each click must be long enough for the menu's transitions. The hotkey row path must match how the Hotkeys screen names its children.